The settings screen that opens from the account tab lists trading, profile, security, chart and watchlist sections, but it has no notifications section. So in the console host a user cannot reach the notification settings from settings and cannot turn the price-alert or order push notifications on or off. We want a notifications row in settings. It should open the notification settings, show both switches in the state the log-in stored, and save any change to the user's preferences on the server. The host has no device settings screen to open, so it must also cope without one.

Today the settings test checks that the sections come in a fixed order: trading, profile, security, chart, watchlist. Notifications is missing. The notification settings view model and its section builder already exist in the core. Opening that screen probably resolves several classes: the device-preference action and the notification confirmation triggers, taken by their concrete class, plus a system service for opening the device's notification settings. In the host none of these are registered, so the row cannot work end to end there.

I'll register the three actions by their class in the core IoC module. In the host I'll add a system service that implements both the Mobile.Core and the SOLRIRO ISystemService interfaces and returns false from OpenSystemSettings and OpenNotificationSettings, since a console has nothing to open. Registering it with RegisterMany under one singleton serves both interfaces from one instance. Registering two unrelated stubs would work too, but it would double the code for the same behaviour. Returning false tells callers plainly that the screen could not be opened. Throwing would break the whole flow.

In the test file I'll extend the ordered section assertion with the notifications title, PrepareNotificationsSettingsSectionCommandBuilder.NotificationsSectionTitle, so it now comes last. I'll also add a test that logs Ann in and opens settings from the account tab. It then runs the single menu item of that section through its ActionCommand. For that it casts to MenuItemPO and IMvxAsyncCommand, which is awkward but the item interface apparently does not expose the command in a way the test can await. The test then expects view.Current to be a NotificationSettingsViewModel.

The sections load asynchronously, so the test polls NotificationSettingsSections, up to 100 times with a 50 ms delay, until the list is non-empty. Without that the Single() call would race. The test should check that the two switches are both on, as the log-in stored them. It then turns the second one, the order push switch, off through SwitchOnChangedCommand. It checks that the switch reads off and that the server state for "ann" now holds "Off" under NotificationPreferences.OrderPushNotifications. Going through state.FindUser is the real proof that the preference reached the server, not just that the local switch changed. The index into the switches assumes price alerts come first and orders second; I should confirm that order in the builder.